The summing loops in this process-calculation code name their loop variables row1, row1x and row3. Those names suggest a numbering or ordering that does not exist and make the loops harder to read and review. Each loop simply walks the rows of a filtered view and adds up float columns. I want the loop variables to have plain, consistent names. The sums, the columns read and the order of operations must stay exactly as they are, so the results do not change.

Three loops total values from a filtered DataView. The first adds each row's Ablauf and Ablauf2 into rowLFZ. The second adds VQzu, VQab and VQab2 into rowB. The third adds SFzu, SFab and SFab2 into sgRow from dvSG. Their loop variables are row1, row1x and row3. The suffixes carry no meaning. There is no row2 beside row3, and row1x is not a variant of row1 in any way the code uses. A reader could easily go looking for a relationship between them that is not there.

I rename all three to row. Each foreach introduces its variable in its own scope, so reusing the same name across the three loops does not collide. My main check is that nothing else in the enclosing scopes already declares a local called row. C# rejects a nested local that shadows an outer local, so a clash would fail at compile time rather than silently change behaviour. I need to check the surrounding method bodies for such a declaration before settling on the name. I considered more descriptive names per loop, such as a name tied to the view being iterated. A single neutral name is simpler, and the target object (rowLFZ, rowB, sgRow) already tells the reader which aggregate is being built.

The casts, the column names and the accumulation order all stay the same, so the float unboxing behaviour described in the nearby comment is unchanged. A double or DBNull value still throws InvalidCastException. No other code changes are needed. The existing tests over these balances should pass untouched. If coverage is thin, one test per aggregate should pin the summed values for a small known view, so that any accidental semantic change would show up.